BaseController keeps serial, Ethernet, MyVote and Enjoy bases in one dictionary, but there is no single contract they all meet. The Ethernet base class has the same members as the others (connect, enable, polling, vote list and so on), yet the compiler cannot treat it as one of "the bases". It should be usable through the same shared contract as the other base kinds. Then the controller can drive any base the same way, and a missing or mismatched member is caught when the code is built rather than when it runs.

DorravoEthernetPort already exposes everything the controller needs. VoteList, SerialNumber, IsPollingOpened and KeypadPollingGroups are read-only. BaseID and BaseStatus are read/write. It has Connect, DisConnect, Enable, Disable, SetBaseIdentificationProperties, SetGroups, SendOpenPollingMessageToBase, SendClosePollingMessageToBase and RequestBaseInformation. Nothing ties these members to a shared contract, though. The controller probably reaches them loosely, or through branches by type, so a renamed or re-typed member would not be caught at build time.

IBase is now the shared contract, and the serial port and MyVote are being bound to it. My job in this class is to bind each matching member to its interface counterpart with an Implements clause. The other option is to leave the public members as they are and rely on the names matching. That would not make the class an IBase at all, and VB will not do it implicitly. I also do not want to rename anything or add wrapper members. The existing names already line up, so explicit per-member Implements clauses keep the public surface exactly as it is today. The class header also has to declare that it implements IBase.

Several details have to line up exactly. BaseID and BaseStatus are declared read/write in the interface, and the other four properties are ReadOnly, which matches this class. BaseID is an Integer, BaseStatus is an Enums.BaseStatus, and VoteList is a List(Of Response). SetBaseIdentificationProperties takes two Strings. SendOpenPollingMessageToBase takes an Integer and a String here called sessionID, where the interface calls the String pollID. VB matches on signature, not on parameter names, so I keep sessionID. MyVote does the same with slideIndex. The events matter too. IBase declares OnKeypadResponse, OnBaseProperties and OnBaseAcknowledge, so this class's event declarations need their own Implements clauses and have to match those signatures. OnBaseAcknowledge is raised with Me.IPAddress, which fits the single portAddress String, but I still need to check the other two events against the interface's parameter lists, including the ByRef pollingGroups on OnBaseProperties.

Some members stay off the contract. The routine that sends session polling control and the helper that returns Utility.GetPollingGroups are not in IBase, so they keep no Implements clause. Behaviour does not change at all. Connect still attaches the base-property and acknowledgement handlers, so calling it twice without DisConnect attaches them twice. Enable still calls Disable first, so only one keypad handler is ever attached. SendOpenPollingMessageToBase and SendClosePollingMessageToBase still do nothing unless BaseStatus is Enabled. SetBaseIdentificationProperties still sends the message before it stores the values.

Outside this file, the serial port, MyVote and the Enjoy base all have to satisfy IBase too, and those edits already reach the serial port and MyVote. BaseController's dictionary and its call sites should then move to IBase. I need to look at how the controller subscribes to events today, because with the interface it can handle OnKeypadResponse, OnBaseProperties and OnBaseAcknowledge uniformly.

A test should store a DorravoEthernetPort in an IBase variable and drive it only through that variable. Calling Enable twice and then delivering one keypad answer should add exactly one entry to VoteList. Opening polling while the base is not Enabled should leave IsPollingOpened unchanged. Raising the acknowledgement should reach a handler attached through the interface with the base's IP address. Reading BaseStatus through the interface should track Connect, Enable, Disable and DisConnect the same way the concrete class does.